When an unanchored VWAP drawing is moved so that its right edge stays at or beyond the current time, its data is not reloaded, even if the left edge has moved. The VWAP then keeps showing values computed from the old starting point. After any move that changes the start, the VWAP should reload and recalculate from the new left range.

When a reload is requested or a move finishes, the code recomputes `LeftRange`, either from the dragged point or by snapping the stored time to a bar. For an unanchored tool it then recomputes `RightRange` after a move, or when `RightRange` is still unset. If both the previous and the new right range are at or past `DateTimeUtcNow`, it sets `needRequestData` to false. The idea is that the cache is still processing in realtime, so the loaded data stays valid. That only holds when the start of the range is unchanged. Dragging the whole tool, or only the left point, while the right edge stays in the future still skips the request, so the VWAP keeps being accumulated from the old start.

The fix is to capture `LeftRange` before it is recomputed. Then the skip also requires that value to equal the new `LeftRange`. I'm keeping the optimisation rather than removing it, because a move that leaves the left range alone really can rely on the realtime cache. I'll reword the comment to state the extra condition. Snapping can land on the same bar even when the dragged time changed slightly, and in that case skipping is still correct. A test should move the left point with the right edge in the future and expect a data request. It should also move only the right point within the future and expect no request.